The style-reading code in the PDF converter is full of bare magic numbers. There are border masks of 0 and 15, font style bits of 1, 2 and 3, alignment codes of 0, 1 and 2, and default widths, sizes and margins such as 0.1f and 8f. The same values recur in the document-building code and in the INI fallbacks, where there are image scaling and table and image alignment values. Only scattered comments explain what each number means. I want every one of these values to have a single, meaningful name shared across the converter. Readers should no longer need to decode them, and changing a default should not mean hunting down literals. Output must stay identical.

At present the style getters in this class start from literal defaults and return literal codes. GetBlockquoteBorderStyle and GetPreBorderStyle start at 0. Whenever a border rule is present they return 0 for "none" and 15 for anything else. GetTableBorderStyle does the same but starts at 15, because tables have borders on by default. The border-width getters all start at 0.1f. The pre font getter defaults to the "ＭＳ 明朝" family, size 8f, style 0 and weight 0. GetTextSharpFontStyle maps an exact "italic" to 2, and GetTextSharpFontWeight maps "bold" to 1. GetTextSharpFont then folds style and weight into 0, 1, 2 or 3. GetThTextAlign returns 0, 1 or 2 for left, center and right.

The meaning of each of these numbers lives only in comments such as "15 turns on all four sides" or "2 is the italic bit". That meaning is implicit, and it is repeated in the document-building file. There, 1 centres tables, 0 left-aligns images and tables, and 64.5f is the image scale used in two places. The INI reads for ImageAlign and TableAlign also fall back to 0. Changing any default means finding every copy, and nothing ties the table-alignment 1 to the th-alignment 1.

I plan to introduce one shared holder of named constants, PdfConversionDefaults, and route every literal through it. It will hold the semantic codes NO_BORDER, BOX, NORMAL, BOLD, ITALIC, BOLDITALIC, ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT. It will also hold per-element defaults such as DEF_BLOCKQUOTE_BORDER_STYLE, DEF_PRE_BORDER_WIDTH, DEF_PRE_FONT_FAMILY, DEF_TABLE_BORDER_STYLE, DEF_TH_TEXT_ALIGN, DEF_IMG_ALIGN, DEF_TABLE_ALIGN and IMG_SCALE_PERCENT. I am keeping a separate default per element rather than reusing one shared value. Blockquote, pre and table happen to share widths today, but they are conceptually independent and tables already differ on border style. The comments that used to spell out the numbers get trimmed to the behaviour they describe, since the names now carry the meaning.

Some cases need care. The table default must stay BOX, not NO_BORDER. The font-style mapping must keep exact-match semantics, so "oblique" and numeric weights like 700 still fall to NORMAL. GetTextSharpFont compares against NORMAL for both style and weight. That is only correct if NORMAL is 0 and BOLD and ITALIC keep the values the iTextSharp Font constructor expects. The constants must equal the old literals exactly: 15, 1, 2, 3, 0, 1, 2, 0.1f, 8f and 64.5f. This is a rename, not a behaviour change. DEF_PRE_FONT_FAMILY must still match a case label in GetTextSharpFont, as the existing comment warns, otherwise the font lookup silently falls through to its default branch.

Reusing ALIGN_* for PdfPTable.HorizontalAlignment and Image.Alignment is reasonable because iTextSharp's element alignment uses 0, 1 and 2 for left, centre and right. However, I still need to check that the enum-like codes coincide for image alignment. If they don't, the names would mislead. The unnamed width and margin computations, 94 and 100 percent, I leave as they are for now.

The other file changes alongside this one. The blockquote table centring, both ScalePercent calls, the image and table HorizontalAlignment settings, and the INI fallbacks for ImageAlign and TableAlign all use the new names. I should also search for any remaining literal 15 or 64.5f elsewhere.

A test should pin the getters' outputs unchanged. Cases to cover: no rule yields the per-element default; "none" yields 0; any other border value yields 15. "italic" plus "bold" gives font style 3, while "700" gives 0. th "center" gives 1, and an unknown value gives 0. A rendered document with an image and an indented table should come out byte-for-byte or visually identical to before.